Button taps on this screen (OK and Back) should vibrate even when the system haptic setting is off, like the rest of the kiosk. The flag now passed for that is probably not the name the Android binding uses, so the intended feedback is not reliably requested.

Both button handlers here begin by calling PerformHapticFeedback with FeedbackConstants.VirtualKey and FeedbackFlags.IgnoreGlobal. One is the OK handler, inside its while (true) loop before the wait indicator goes up. The other is performBack. The admin screen's own comment says the flag's purpose is to make the tap vibrate even when the system haptic setting is off. I believe the binding's member for that is IgnoreGlobalSetting, so IgnoreGlobal probably does not map to the intended behaviour. I am keeping VirtualKey as the constant and only changing the flag. I am not adding any other option such as IgnoreViewSetting.

The same call appears on many screens, so I am changing it everywhere in one sweep. One receipt screen passes FeedbackFlags.VirtualKey as the flag, which mixes up the constant and flag enums. It should get IgnoreGlobalSetting too, so every tap behaves the same way. The admin comment that names the flag needs the same rename. At minimum, the build should pin this down. If the test host records haptic calls, a check that OK and Back pass IgnoreGlobalSetting would help.